Every game request today names the player by putting their UID in the URL path, as in /set/leader/murodem/<uid>?slot_index=…. The server therefore trusts whatever UID the client sends rather than the login it actually performed. Requests should instead carry the session token the player got at login, as a token query parameter, and the server should work out the caller from that token. The data-transfer flow should also refuse a correct code entered under another account's UID, showing the same message as a wrong code. The unit tests must reflect the new request shape.

Right now the client builds each request as "/verb/noun/murodem/" + InfoMyChar.Info_UID followed by "?" and the action's parameters. The tests in this file assert those exact strings: set/leader with slot_index, sell/user_monster, reinforce/user_monster, evolve/user_monster, set_pilot/pilot and set_ship/pilot. The tests that drive the server directly, such as the helper that makes other accounts and the friend-mail and recommend calls, pass a.Uid.ToString() as the path argument to Server.Game.Handle. The player's identity comes from the path, not from a login.

What I want is for the server to bind a request to an account only through a token handed out at login. On the client that token lives in PacketParser.m_strToken, and on the server each Account has a Token. So the path segment after murodem/ becomes empty and the query starts with token=…. Every action parameter then follows as "&name=value" instead of "?name=value". I could add the token beside the UID and keep both, but then the server would have two sources of identity that could disagree. Dropping the UID from the path entirely means it has one answer.

For the tests that check a full URL, I build it from "/…/murodem/?token=" + PacketParser.m_strToken + "&…". Tests that only check the end of a request keep their parameters and just swap the leading "?" for "&". The helper gacha request currently ends in "?&gacha_num=1", because the client leaves an empty parameter in front. With the token first it becomes "&&gacha_num=1". I will assert that as it stands rather than tidy the client in the same step. Direct server calls now pass "" as the path and put "token=" + account.Token in the query. Other accounts made by the helper must log in before init/user so that they have a token to send.

The battleship test needs more than a string swap. It used to expect two set_ship requests, 10000 made when the account was created and then 10001, found by filtering all requests on one prefix. Now the prefix holds the token, which is probably not the same across login sessions, so the set-up request may not match. It also has nothing to do with what this test checks. So I record m_Server.Requests.Count as a mark before picking the third ship in the list, skip to that mark, and expect exactly one request, for 10001. That ties the test to the click it drives, not to how the account was made.

Data transfer is where identity now really matters. The continue-with-code test used to type one UID once and then try codes. I will make each try enter both the UID and the code. The first try is the right code under a.Uid + 1, and it must show the same 826 message as a wrong code, with no PlayerUserID saved. Then come the correct code (828), a wrong code (826) and the lower-cased code (824). That pins down that the code is checked against the account it names.

Other test files need the same treatment: gem purchases, league rank, recommend, gacha, add_friend mail and the lobby helpers. The server and client request builders change to match, and those still need a careful look. Across all of them the tests should fix the token's position right after murodem/, the "&" before each parameter, and that a request made with another account's token acts as that account.